The credit-class screen tests cover some flows but not the teaching-plan screen for credit classes (menu 305). In particular, nothing checks its two class-related actions. One lists the administrative classes of a chosen cohort and major in a message. The other opens a ticked credit class to a class picked in a tree. Either could break without notice. Tests are needed that open the screen on a term created just for the test, run each action against seeded data, check what the user sees or what is saved, and then remove everything they inserted.

The test class already holds screen tests that seed rows with Connect.Execute, drive the form, and delete the rows in a Finally block. The earlier test in it cleans up by deleting dmChuyenNganh by ID. Menu 305 is the screen lorlaVia_KeHoachGiangDay_LopTinCHi, and it has no coverage. Before it shows anything it needs a lot of setup. It needs an open registration term, chosen through the "Mở" dialog (lorlaVia_MoHocKyDangKy). It also needs a subject with a credit-subject row, a credit class with a session, a scope row tying it to an administrative class, and a lecturer in the department.

Because both new tests need the same world, I am writing one shared helper, Run305, instead of repeating the seeding. It inserts the term a few years ahead (Date.Today.Year + 3) so it cannot collide with real terms. It collects the new identities into a dictionary through a small Id function that appends SELECT @@IDENTITY. I use @@IDENTITY rather than SCOPE_IDENTITY because the batch runs through ExecuteScalar as one statement string. Probably either works, but @@IDENTITY would be wrong if a trigger inserts elsewhere, so that is worth checking. The department gets ID_khoa 0, and sign-in is as admin, so faculty filtering should not hide it. That is my reading of how the screen filters, and I still need to confirm it.

The modal dialogs are the awkward part. ModalForms takes a callback for every form that pops up. I handle the "Mở" dialog inside the helper. There I set cmbHoc_ky to 2 and then back to 1 around picking the year, which probably forces the cascading combo to reload the term list. After that I select the seeded term and click cmdOpen. Any other dialog is passed to the caller's act, and the job callback gets the form, the keys and the ModalForms, so it can read answer.Seen for message texts.

Cleanup runs in dependency order: scope rows, sessions, credit classes, credit subject, subject, lecturer, department, administrative class, major, term. One edge case is that if an early insert throws, the dictionary lacks later keys. But the inserts happen before Try, so the Finally only runs once all of them succeed. The lecturer is keyed by a fixed GUID constant, so its delete does not depend on the dictionary.

The first test selects the cohort and the major, clicks cmdClass, and asserts that some message contains "KG-Lớp". That pins down the lookup by Khoa_hoc and ID_chuyen_nganh. The second test first deletes the seeded scope row so the outcome is meaningful. It then clicks cmdPhanBo_LopTinChi. In the distribution dialog it focuses the tree node "KG-Lớp", ticks Chon on the KG-M1-01 row of the grid's DataView, and clicks cmdAdd. Finally it asserts that exactly one PLAN_PhamViDangKyLop_TC row links that credit class to that class. Counting exactly one also catches duplicate inserts.

This relies on existing helpers, Count and FocusANode, and on the dialog controls being reachable from the test assembly. If any of those is private or missing, it has to be exposed or added elsewhere. I am not changing the screens themselves.